The code that saves window settings, the page index and the open-note layout still points at the colour settings form and at member names that the other parts of the project no longer use. The loader now reads font keys through names like FontFamily and FontSize and places the tabs from each record's Sequence, so the save side no longer matches it. The save paths need to read the window bounds, tab positions, font and note state from the main window and the current page cache. Then everything written to the settings and index files reads back the same way.

Right now the save routines in PageFiles take the window's Top, Left, Height and Width, and the marker colour, from My.Forms.ColorSettings. The same form supplies the tab positions through IndexItems, the editor through EditorBox, the saving indicator through SavingLabel, and the open-note lookup through FindOpenNoteIndex. On the cache side it uses CurrentFont.Name, Size, Bold and so on, Records(index).PageNumber, Top and Title, WindowState.TitleLines and TopMost, and OpenPages(...).ContainsPage, RefreshContents, Layout, BodyPanel, TitleLabel and DefaultMark.

The other forms have moved on. MainForm's closing handler calls PageFiles.SaveWindowSettings and SaveIndexFile. Its setup places PageBoxes(i).Top from PageCache.Records(i).Sequence, and its font loading assigns CurrentFont.FontFamily, FontSize, IsBold, IsItalic and the rest from the same MAIN keys this module writes. TopForm reads FUSEN keys into WindowState. The writer is out of step with the reader. The bounds and tab positions it saves belong to MainForm, not to the colour settings form, so the save side has to name MainForm and the same members the load side uses.

I'm keeping the file format exactly as it is. Every section and key name stays the same: MAIN/TOP, FONT_NAME, FONT_GDICHARSET, FUSEN/TITLE_VALUE_LINE, TOPMOST and the rest. The index CSV keeps its order of number, kind, sequence and quoted label, one record per CrLf line. I'm only changing where each value comes from, so existing SETTING.INI and index files keep loading. I could add compatibility properties under the old names, but that would keep two vocabularies alive for one concept. Renaming at the use sites matches what MainForm and TopForm already do.

Some of the new targets need a careful look before I trust them. MARKER_COLOR will read ZoomOutButton.BackColor. The page-delete path will end by calling MainForm.SaveCurrentPage. The attachment path will call CloseCurrentPages. The open-note lookup becomes FindBlankPage. These names don't obviously describe the old behaviour of refreshing a page list, refreshing attachments or finding the open note. I want to confirm on MainForm that each one does the job the caller expects. The same goes for DescriptionLabel, which needs Modified, Focused and Lines, and TitleLabel3, which will stand in as the saving indicator. In the layout save, CurrentNote, FusenLayout, CloseBox and MoveBox should also be checked against what the note windows actually expose.

The control flow and edge cases stay the same. The copy of tab positions into Records(index).Sequence still runs for indices 0 to 19 outside the Try, so a short PageBoxes or Records array still throws out of the save. Records with Number equal to -1 are still skipped. The early exit when PendingChanges is 2 and RetryCount is 1 stays, as does the guard that only refreshes an open note when noteIndex is above -1 and HasGridEntry(pageNo) is False. The saving label is still hidden in the Finally even when the exception is rethrown.

A test should pin down the round trips. It should write the font settings and check that the loader rebuilds the same FontFamily, FontSize, style flags, GraphicsUnit and Charset. It should move the tabs, save the index, reload it, and check that each PageBoxes(i).Top equals the saved Sequence. It should also confirm that records numbered -1 are left out of the CSV, and that labels containing commas or quotes survive QuoteCsvField. Finally, it should check that the MAIN window bounds written match MainForm's actual bounds at close.